The clocking terminals list is supposed to show only attendance terminals, but an access terminal saved from another tab still appears on it. The attendance-only filter must hold for rows added after the list loads, not just for the first load.

Right now the view model overrides OnLoadData, calls the base load, and then filters args.Entities down to TerminalType == ClockingTerminalType2.Attendance. The comment claims other terminal types never reach the grid, but that is only true for the full load. The shared state also pushes single-row updates. When an access terminal is saved through ClockingTerminalsSharedStateService, that update probably goes through a different path and skips the filter, so the row lands in the grid.

The base class appears to offer OnCustomFilterData, and the new comment expects it to run on both the full load and each single-row update. I'll move the same predicate there rather than add a second filter in an update handler, so there is one rule in one place. The comment needs rewording to match. The test should open the screen, save an access terminal through the shared service, and check that its Id is not in screen.Data.DataItems.